When login throws an unexpected exception, the login form shows the "Unknown error" message but still closes with DialogResult.OK. That result looks the same as a successful login, so the caller cannot tell the failure apart. A failed login should close as cancelled.

In the login form's catch-all branch, the code shows the "There was an unknown error while trying to login" box and then sets DialogResult to OK before calling Close. The comment there admits that the caller cannot tell this apart from success by DialogResult alone. Code that opens the form, probably around btnYTAccnt_Click in main, treats OK as success. So an exception during login reads as a successful login. The smallest fix is to set DialogResult to Cancel in that branch. The form stays closed and still shows the same message, and Cancel is what a caller already treats as "no login". Adding a new result code or an error flag would make callers change for nothing. I'll also rewrite the comment so it matches the new behaviour.

The existing test feeds the stub user and password, answers the "Unknown error" box and checks the message text and that youtube.username stays "". I'll keep hold of the LoginForm instance inside the When handler. After the call I can then check that its DialogResult is Cancel, so the test fails if the form ever closes with OK again on this path. Other exception paths and the success path probably need no change, but the callers' handling of Cancel still needs a look.